When a parking run ends, the car stops and the game jumps straight to scoring and the end screen. If a level contains an end-of-game animation, such as the camera circling the car in slow motion, it should play first. The run should be scored and reported as finished only once that animation ends or the player skips it with a key. Levels without the animation should behave exactly as they do today.

Today PlayEndGameAnimation records the GameResult, calls StopEngine on the vehicle, then in one step creates the score, calculates points, saves it, switches to GameState.EndGameScreen and raises OnGameFinished. Despite its name, nothing in it waits for any animation. The EndGameAnimation component exists for this, and I want to hand control to it. So I switch to EndGameScreen right away, look up the EndGameAnimation in the scene, subscribe to its AnimationFinished and call Play. Scoring and OnGameFinished move into a separate FinishGame method that runs when the animation ends, or at once if there is no animation. I keep the reference in a field so FinishGame can unsubscribe. FinishGame returns early unless the state is still EndGameScreen, which covers a restart happening during the animation.

Time.timeScale handling and the key skip probably live in EndGameAnimation itself and still need a look. A test should check that during the animation GameFinished has not fired, Score is null and timeScale stays slowed. It should also check that the camera has moved, and that afterwards timeScale is back to 1, the score is set and GameResult is Success. Finally, pressing a key after a restart should finish the run immediately without exceptions.